The workflow code carries misspelled and unclear names: "Setection" in selection methods, and locals such as width2, nodeD, edge2 and selectedNodes1. This makes the code harder to read and search. The names should be corrected and made clear, with no change in behaviour.

In this file, the method that maps a click's x offset to a component index keeps its result in a local called selectedComponent. It scales (x1 - x) / Width by AnalysisCount + 1, then clamps the result to 0..AnalysisCount. The name suggests the value is already the node's selected state. In reality it is only the component under the point, and a caller decides whether to select it. Elsewhere, the deletion code reads node.selectedComponent, so keeping a local with the same name invites confusion. Renaming it to component states plainly what it holds.

This is part of a wider naming cleanup: ShiftSetectedNodes and the CompleteSetection methods get their spelling fixed, and callers and tests are updated to match. The arithmetic and the clamping stay exactly as they are. Existing tests that exercise selection and component picking should pass unchanged.